The angled branch fitting places its ports incorrectly. Port 1 on the header ends up too close to the center whenever the branch angle is anything other than 90 degrees, because its distance shrinks with the angle. Port 3 on the branch gets the wrong nozzle length, because it takes the depth of another port instead of its own. Both ports should sit where the seat dimensions and their own offsets and depths say they should, at every branch angle. Otherwise connected pipes misalign and lengths come out wrong.

Right now port 1 is built at X equal to (-parSeat1toCenter - cptOffset) multiplied by sin(parAngle), on the negative X axis, facing -X. The header runs along X, and port 2 already sits at parSeat2toCenter + depth2 with no angle term. So the header ports do not depend on the branch angle, and the sine factor on port 1 is a mistake. At 90 degrees sin is 1, so the error stays hidden, but at 45 degrees the port lands at about 0.71 of the seat distance. I will drop the factor and place port 1 at -parSeat1toCenter - cptOffset. Its nozzle length (nozLength) stays as it is. The comment next to it also has to change, because it currently describes the sine scaling as intended.

Port 3 lies along the branch direction (cos, sin of parAngle), offset by depth4, which is correct. Its nozzle length, though, is parSeat3toCenter + this.depth. The comment already says that this.depth is port 1's depth, so port 3 is mixing its own offset with another port's depth. depth5 is port 3's depth, so the length should be parSeat3toCenter + depth5. The position and direction of port 3 stay as they are, and I will update that comment too.

Before I change it, I should check that depth5 is really assigned from port 3's data earlier in the method, and is not left at zero or a default. A test should build the fitting at a branch angle other than 90 degrees, say 45. It should check that port 1's X equals -(parSeat1toCenter + cptOffset), with Y and Z at zero. It should also check that port 3's nozzle length equals parSeat3toCenter plus port 3's depth. Picking end preparations where port 1's and port 3's depths differ makes the second check meaningful. The 90-degree case should give the same port 1 position as before.